The GUI element that trails the local player's soldier compares the soldier's FacingDirection with a SpriteEffects value. The facing property is now a soldier-specific Facing enum, so this comparison no longer fits and the build breaks. The offset to the side the soldier faces should keep working.

In this GUI code, the follow target is the soldier's position plus a horizontal offset. It is 25 when the soldier is unflipped and -95 when flipped, and yMod is applied vertically. The check is `FacingDirection == SpriteEffects.None`. FacingDirection is now typed as the Facing enum in Gameplay.Soldier, and the weapon classes already compare against Facing.Left. Comparing that enum with SpriteEffects no longer compiles, and even a cast would be fragile. I'll compare with `Gameplay.Soldier.Facing.Right` to keep the same meaning: unflipped means facing right. This file resolves Gameplay relative to its ProjectX namespace, so I'll qualify the name rather than add a using.

An edge case: if Facing ever gains a value other than Left or Right, the ternary sends it to -95. That matches the old "anything not None" behaviour. A test should check that a right-facing soldier gives a target X of Position.X + 25, and a left-facing one gives Position.X - 95.